In the menu scene's test setup, the settings page's vibrate and show-info checkboxes hang directly off the dialog. The tests therefore cannot show that reopening settings in the same visit still leaves the boxes clickable. The scene should be built the way the real page is, so that this case is covered.

Right now the scene builder makes "Dialog" with MenuBigDialog and registers four buttons straight on it: CreditsButton, ChangeCampaignButton, vibrateCheckBox and showInfoCheckBox. The real settings page probably toggles a "MobileSettings" child on when it opens, and the dialog's slide-out turns it off. With the checkboxes parented to the dialog, that switching never touches them, so a regression where the boxes stay inactive after a second opening would go unnoticed. The tick objects "vibrateChecked" and "showInfoChecked" are not built at all, which means the code that shows ticks probably has nothing to find.

I'll create a "MobileSettings" object under the dialog, move the two checkbox buttons onto it, and add the two tick objects beside them. That nesting follows the real hierarchy better than faking the active state some other way. The credits and campaign buttons stay on the dialog. The menu test should then wait, click SettingsButton again within the same visit, click vibrateCheckBox, and assert that _Save.saveData.vibrate flips to false.